The same loop that turns taps on or off for every widget under a root object is copied into AbstractController, LevelView, CarView and CommonController. I want the enable and disable behaviour defined once, so the copies cannot drift apart when it changes.

Right now AbstractController finds the object tagged "ViewStore". If it is found, the controller walks every AbstractWidget beneath it and calls Disabled() or Enabled() on each one. LevelView does the same walk under viewLevel. CarView and CommonController do it under their own gameObject. There are eight copies of one loop in all. Since Disabled() sets the onClick listener to null and Enabled() restores eventDelegate, the loop's real job is "mute or unmute taps under this root." The natural home for that is on AbstractWidget itself.

I'll add static DisableAll and EnableAll methods to AbstractWidget, each taking a root GameObject. Every call site then passes its store, viewLevel or gameObject. I'm choosing a static helper over a shared base-class method because LevelView derives from AbstractView, not AbstractController. The null check on the store stays with the caller. A test should check that widgets under the root lose and regain their click delegate, and that GetComponentsInChildren's default behaviour of skipping inactive children is unchanged.